Message IDs are scattered across several separate enums and classes, such as EventID, MessageID and MsgID, and the same event ends up with different names in different places. This makes it hard to know which integer a subscriber is really matching, and collisions between sets are easy to miss. All broker message IDs should live in the one shared table that already holds most of them, with no overlapping values. Room, shop bar, storage, wheel, quest chest and unboxing events currently have no entry there.

ServiceShareData already holds a large list of int constants grouped by feature: room/UI in the 1100s, store in the 5000s, unboxing in the 2000s, quests at 2010–2011, and slots at 3001. Other parts of the code still publish and receive through EventID, MessageID and MsgID. RewardPresenter, TutorialUnboxing and QuestManager all filter MessageBroker traffic on those separate ids. Some of these events map onto constants that already exist. For example, LONGTAP becomes MSG_START_LONG_TAP_REWARD, ASSIGN_NEW_QUESTS becomes MSG_REQUEST_NEW_QUESTS, and GlobalClickMessage becomes MSG_CLICK_AREA. Others have no equivalent yet, such as the sticker list, the shop bar open and close, and the quest chest.

I'm adding the missing ones to the existing groups instead of keeping the old enums. A second id space is exactly what lets two subscribers disagree. The values are the delicate part. The room block continues from 1104 through 1112. MSG_STORE_ACTIVE_BUTTONS takes 5054, after 5053. The unboxing block already uses up to 2007 and the quest block sits at 2010–2011. So the quest chest gets 2012, and the new unboxing ids (force stop tapping, track swipes, openbox items) start at 2013 so they don't collide with the quest values. The gaps at 2008–2009 probably belong to something else, and I leave them alone.

Every publisher and subscriber of each old id has to move together. Otherwise a message goes out under one number and is filtered under another and silently never arrives. The files not covered here, and any leftover references to the old enums, still need a look. A test should assert that all constants in the table are distinct. It should also assert that a publish of MSG_ROOM_SHOP_BAR_OPEN or MSG_QUEST_OPEN_CHEST reaches a subscriber that filters on the same constant.